The edit-block flag for mouza entries is computed with a redundant ternary that returns `false : true` from a boolean test. It is harder to read than it should be. Simplify it so the intent is obvious, without changing which mouzas block editing.

The code sets IsEntryEditBlockd from MouzaEntryStatus. That value is the trimmed ursstatus of the first matching AreaListViewItem. The code currently evaluates Contains("চলমান") and then maps true to false and false to true with a conditional expression. That is just a logical negation written the long way. The mapping is inverted, so it is easy to misread. I'll replace it with the negated Contains call, which gives the same value for every status string. The override that follows stays as it is: it clears the block when the status equals "খসড়া প্রকাশনা সম্পাদিত" and EntryEditStep1 is 3.

Related files are getting the same cleanup. There, `? true : false` on bool expressions goes away, and some local variables get shorter names. I'm keeping this to a pure refactor, so a test only needs to confirm the flag behaves as before. A status containing "চলমান" should be unblocked, and any other status should be blocked unless the override applies.